The client list that `getClientlisttable` builds for the POA angles (16 to 21) does not return the POA clients it should. Firm numbers and branch codes such as '0001' are codes, not numbers, but the WHERE clause treats them as numbers. At least one angle also fails because of how its SQL is put together. Each of these angles should list the current financial year's POA records for the logged-in firm, with branch names where a branch exists. The row count should be reported in the status message. The behaviour also needs test coverage, since none exists today.

In `getClientlisttable`, every POA angle builds its query by string concatenation. The firm filter is written as " WHERE MEMBERS.firmnumber=" followed directly by `loVelmera.gcFirmnumber`, and then a resource fragment. The branch filter in `lcSubstr` is built the same way, " and branch.Branchnumber=" plus `gcBranchcode`. Neither opens a quote, so the value reaches the database as a bare token. Firm numbers like '0001' are character codes. Unquoted, the database either compares them numerically, which drops the leading zeros, or rejects the statement outright. Branch codes like 'B1' cannot work at all without quotes.

My fix is to open a quote right after the equals sign in each of those spots: the `lcSubstr` branch filter and each angle's " WHERE MEMBERS.firmnumber=". The fragment read right after each one probably closes the quote. I still need to check that against the table for each call site, because a mismatch would just trade one broken statement for another. Passing parameters would be cleaner. But every other part of this method is concatenated from resource fragments, and parameterising only this one value would mean rewriting how the whole query is assembled. That is more than this fix needs.

One angle has a second problem. After it appends `tcSubstring + lcSubstr + lcSubstr1`, it adds one more fragment, `ResourceStringTable.ReadString(290793)`, before the ordering switch. That fragment does not fit where it lands, so that angle's query cannot run as assembled. I'll drop that single append and leave the ordering switch as it is. I won't guess what the fragment was meant to do. I'll also check whether any other angle appends it in the same place.

The test needs fixture data that pulls the filters apart. Members must span two firms, '0001' and '0002', with the same accno 'A1' in both, so that M4 from the other firm must not appear. POA rows need a 2023 entry for 'A2' that the 2024 financial year should exclude. Statuses and `pospullvalue` should vary between rows. One member points at branch 'B9', which has no `branch` row, and must still be listed with an empty branch name. So the branch join has to stay an outer join, and the test should hold it to that. `clientmst` and `familymaster` tie A1 and A2 to a family, which the family-based angle needs. The usermaster gives A3 a different `clienttype`.

The test should lock down the exact account lists for each angle on 2024-06-28. Angle 16 with "Acount" order returns A1 then A3, with branch names "FORT" and "". Angle 17 with "Name" order returns A1, angle 21 returns A2, angle 18 returns A1 and A2, and angles 19 and 20 each return A1. It should also check that `gcErrormessage` reads "Number of records affected 2" after the first call. That confirms the row count is still reported once the query actually runs. Each fixture block clears its own rows first, so the test can be rerun against the same database.